Tidy up some redundant code in the Damagable component without changing how it behaves. Today it declares a Player variable it never uses, fetches a component that Player.Instance already is, and adds a zero offset when spawning collectables. Clearer code is easier to read and maintain.

Three spots in Damagable do needless work. The damage path declares isPlayer and a Player local, then fills both with TryGetComponent, but only the bool is read afterward. So I can write it as one line with a discard. Next, the heal step calls Player.Instance.GetComponent<Player>().TryHeal(). Because the call chains .TryHeal() straight off GetComponent<Player>(), Instance is probably already typed as Player, so the lookup just returns the same object. Calling TryHeal on Instance directly does the same thing without the extra lookup. I should still confirm how Instance is declared. Last, the collectable spawn adds new Vector2(0, 0) to the cast position, which changes nothing.

None of this should change behavior. The null check on Player.Instance stays as it is. The spawn position and random rotation are the same. The invulnerability and game-ended early return is untouched. No other files need edits. A playtest of taking damage, healing and collectable drops should act exactly as before.